Three problems show up in transfer processing. A root with nothing in it makes processing throw instead of giving an empty result. When the assembly tree is flattened, work points that belong to sub-assemblies go missing from the transfer, even though the comments say they should survive. And groups without a dimension value become named selections even when the user has turned named selections off in preferences. Empty roots should process without error, flattened transfers should keep every assembly's work points, and the named-selection preference should be honoured.

After processing, the code takes the root assembly component with `transferComponents.First()` cast to `TransferAssemblyComponent`. The comment already admits that an empty root yields an empty list, and `First` then throws. I want an empty root to give an empty transfer, so I'll use `FirstOrDefault` and fall back to a fresh `TransferAssemblyComponent(null, rootPart)` with no parent. That fallback also covers a first element that is not an assembly component, where the `as` cast would otherwise leave null. With that in place, the document-path step and the rest of the flow always get a real component. I still need to check that the constructor behaves well with a null parent.

The flatten branch clears `rootAssemblyComponent.ChildComponents`, puts the part components back, and reparents them to the root. Only then does it call `GetAllAssemblyComponents`. By that point the tree holds only parts, so the walk probably finds just the root, and every nested assembly's `WorkPoints` are dropped. The fix is ordering. I'll collect the assembly components before clearing, while the tree is intact, and keep the loop that adds their work points to `_transferComponentCollection.TransferWorkPoints`. I could copy the work points out early instead, but gathering the list first keeps the existing loop unchanged. The gathered assembly objects stay valid after they are detached, since only their work-point lists are read.

In group processing, a group with a dimension value goes through the parameter path, gated on the prefix match and on the processing type not being `ipName`. The `else` branch treats every other group as a named selection with no check at all. I'll make that branch depend on `Preferences.NamedSelection`. When the preference is off, no named-selection ids get allocated. When it is on, numbering from 1 in group order is unchanged. Dimensioned groups never reach this branch, so parameter handling is unaffected.

Tests should cover three things. First, an empty root processes without throwing and produces a root assembly component with no children. Second, a flattened transfer of a model with nested sub-assemblies that carry work points ends up with those work points in the collection, and the root's children are all parts parented to the root. Third, with named selections off, dimensionless groups produce no named selections while parameters still come through, and with the preference on, ids still run from 1.